Writing to a range smaller than the data goes wrong in the Excel editor. SetValue with a string array or a DataTable spills past the target range instead of writing only what fits. When the range is larger than the data, it can run past the end of the data. Import of a file that is not a workbook should report the Korean "not an Excel file format" message even while another process has the file open for reading. It should not fail with a sharing error. Tables read back with headers should carry the sheet name.

In both SetValue overloads the clamp is inverted. For the jagged array, when endRow - startRow is less than strDataArray.Length (the range is shorter than the data), intMaxRow takes the data length. So it writes every row, well past the requested range. Otherwise it takes the range size, which can be longer than the data. Columns work the same way. The DataTable overload has the same swap with iMaxRow and iMaxColumn. The fix keeps the existing comparisons and swaps the branches. The result is effectively the smaller of range size and data size. A plain Math.Min would also work, but swapping keeps the surrounding comments and structure.

For the format check, the reader opens the file with info.Open(FileMode.Open). That asks for read-write access with no sharing, so any other open handle makes it throw a sharing error before the header bytes are checked. It only needs to read, so I open it with FileAccess.Read and FileShare.ReadWrite. The handle the test holds uses FileShare.Read and read access, so these are compatible. The table name on the header-read path also needs a look: the test expects "Sheet1" after GetValue(..., ref withHeader, true), and whatever fills that table probably has to set TableName from the sheet.

The tests should pin down several things. Writing a 2×2 array into the single cell H1 puts only "p" there. Writing Table() into K1 alone without its header puts only its first value there. The rest of the H1:L2 block should read back unchanged, which catches the old spill. Another check asserts the sheet name on the header-read table. The last one repeats the non-workbook Import while a FileStream holds the file open, and expects the same message.